Enchant item buttons, and many other controls, reach their parent control through a terse field named `py`, which says nothing about what it holds. The parent-control reference should be referred to by a readable name everywhere, with no change in behaviour, so that the UI code is easier to read and maintain.

In UI_EnchantItemBtnBase, onTouchUp_1, onTap_1 and the selection handler each cast `py` to UI_EnchantItemRightBoarder. If the cast gives a non-null board whose IsAni() is true, they return early, because touches are ignored while the board animates. `py` is the parent control held by the GuiControl base. Its name is unclear, and nothing at the call sites explains it. The fix is to refer to this field by the descriptive name `mParentControl` instead.

A rename touches every reference across the project. That includes Gui2ImgBtn.GetParent, close buttons that call Destroy on their parent, RunEvent callers, and casts like the ones here. Keeping `py` as an alias next to the new name would leave two names for one thing, so I replace every use outright. The `as` casts and null checks stay as they are, so a button that is not under a UI_EnchantItemRightBoarder still takes the same path. The change is purely a rename, so a successful compile with no remaining references to the `py` field is the main check; the local variable named `py` in UI_StatusApplyBtn stays. A quick test that taps during the board animation and confirms it is still ignored would pin down that the behaviour is unchanged.